When the connection callback reports Connected while the native Connect call is still running, the client has no instance manager yet. Event registration and completing the pending connect task then fail or misbehave. Connecting should work whether the Connected callback fires early or late.

Right now ConnectAsync creates Instance from _handle only after the native Connect call returns. The connection status callback, on Connected, calls RegisterEvent and, while _needTask is set, completes the pending task. Some native implementations probably invoke that callback synchronously, inside Connect. In that case Instance is still null when RegisterEvent and the task completion need it. Moving creation earlier in ConnectAsync is not an option: the comment says the manager depends on the handle that Connect itself writes.

So I let the callback create Instance when it is still null and a task is pending. This probably relies on _handle being populated before the native layer reports Connected, which I still need to confirm. ConnectAsync then creates Instance only if _needTask is still true. This assumes the callback clears _needTask once it completes the task, and that needs a look too. Otherwise the manager created by the callback would be replaced. A test should drive a synchronous Connected callback and a deferred one. In both cases it should check that exactly one InstanceManager exists and that the connect task completes.